Restarting a session tab in the session page removes the old tab and opens a new bash tab, but the old shell keeps running. The folder then holds an orphaned session. A restart should stop the old shell and leave exactly one session for that tab.

The restart handler in SessionPage removes the old view model from `_sessions` and then calls StartSessionAsync. Nothing tells the session manager about the old session, so it stays in ListForFolder next to the new one and keeps its shell alive. The same leftover probably distorts other logic that now counts running sessions per folder, such as the initial-route check and the cleanup when a recent folder is removed. I plan to send a StopSessionCommand for vm.SessionId after the tab is removed and before the new start. That goes through the dispatcher, as other session operations do, and avoids calling the manager directly from the page.

A UI test should render SessionPage for a fresh folder, wait for a single tab, and take the one session from ListForFolder. It then clicks `.sess-restart`, waits for a single tab named "bash", and asserts three things: the old session reports Stopped, ListForFolder still holds exactly one session, and that session's id differs from the old one.